In this cheque and voucher form, the helper methods carry meaningless names such as awto, awtp, awsa and awtx. That makes the order-dependent total calculations and the save prompts hard to follow. The methods should be renamed to say what they do, with no change in behaviour.

Right now the grid edit handler commits the row, updates the summary and then calls awto followed by awtp. The toggle path calls awsa when awje and awjj are both set. After saving the last number, the number path calls awtx. The doc comments on those methods show that the order matters. awto writes the document total into awnv. awtp reads awnv to work out the charge, and it fills the fields that awty and awtz depend on. With opaque names, that order is easy to break. I'm renaming them to CalculateDocumentTotal, CalculateTotals, PromptSaveChanges and AssignNewChequeNumber. These are plain renames with no restructuring, so every call keeps its current position and order.

Because the form is split across partial files, every call site has to change together. That includes the F5 key handler, the navigation cases, and the load path that calls awty, awtz and awua. The comments that mention the old names need updating too. The compiler will catch any missed call, but names inside comments and any designer event wiring (CheckBox_Enter, Input_Changed) still need a manual search. Tests should confirm that the totals and charge still come out the same and that the save prompt still fires on navigation.